On a device whose locale writes decimals with a comma, such as German, replaying a stage awards the wrong coins and gems. The "0.5"-style replay factors in the game definition are misread or fail to parse. Replay rewards should come out the same on every device locale.

In this PlayMaker action, when profile.IsReplay() is true, coinAwardFactor and gemAwardFactor come from float.Parse on the "coinsAwardReplayFactor" and "gemsAwardReplayFactor" strings in the game definition's AttributeMap. A first clear keeps factor 1. float.Parse with no format provider uses the current culture. On a de-DE device the decimal separator is a comma, so a value like "0.5" is misread or throws. The definition data is written with a dot, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization.

I don't want to change the data format or switch to TryParse with a fallback. That would hide bad data, and the data itself is fine. The same culture-dependent float.Parse pattern probably appears elsewhere, such as in the popup position parsing, so those call sites need a look as well. A test should set CultureInfo.CurrentCulture to de-DE during a replay win and check that half the coins are still awarded. Afterwards it should restore the previous culture.